The kinematic-wave distributed model's default file paths point into a "MeltazaModelSample" folder. The sample data folder is now named "ModelSample", so these defaults resolve to nothing unless users retype every path. The defaults for the edge connection file, the parameter file and the initial-state file should point at the renamed folder.

The model-definition code registers three string settings with hard-coded defaults. Two are on the property object: m_s1file, the edge connection file, and m_s2file, the parameter file. The third is m_edgeDisFileName on the initial info. All three currently begin with "./MeltazaModelSample/", and that is now the wrong directory name. The fix is a plain string change to "./ModelSample/" for each default, keeping the file names EdgeSample.dat, EdgePmtSample.dat and EdgeIstSample.dat. I could route the folder through a shared constant, but the file builds each path inline, and three literals are not worth a new abstraction.

Other code tracks these strings. The model-definition test compares the property and initial-info dictionaries against the old literals, so its expected values must change to match. The distributed-model test builds its DIR from "002_DistributedModelWithKinematicWav/MeltazaModelSample/", so that constant must switch too, or it will look for files in the old folder. That folder name contains "Wav", which is unclear but should stay as it is. I should probably also grep for any other mention of the old folder name, in documentation or project copy rules, to make sure the data files actually ship under the new name. The tests should pin down all three exact default strings.